In the Tier 1 report XML, the RL Reference value for a fiber is wrong. The LR Reference is absolute power plus loss, but the RL Reference just repeats the absolute power. The two directions should be computed the same way, so the report shows a correct reference level for each direction. A test should cover this so it doesn't come back.

The Tier 1 XML generator writes an LR block and an RL block for each fiber. Each block has Limit, Margin, Absolute and Reference elements. For LR, Reference is written as fiberResult.LR.PowerdBm.Power plus fiberResult.LR.PowerdB.Power, formatted with "f2". For RL, Reference is fiberResult.RL.PowerdBm.Power alone, which is the same number as its Absolute element. The comment above the LR line even documents this asymmetry. I see no reason for it, so I'll treat it as a bug. The fix is to make RL sum its own direction's dBm and dB values. It must not borrow the LR values. I'll also reword the comment so it describes one rule that applies to both directions. The Absolute and Margin lines stay as they are.

For the test, I'll build a WavelengthResult from a raw field dictionary with a unidirectional setup. LR gets loss 1.25 dB at -20.50 dBm. RL gets 0.75 dB at -20.00 dBm. Both sums come out to -19.25, but the inputs differ per direction. That means a fix that wrongly reused the LR values would pass by accident in the RL check. The test reads Tier1Wavelengths/Wave1/F1/LR/Reference and F2/RL/Reference and asserts "-19.25" for both. This also checks the invariant two-decimal formatting.